When the game runs on a platform that cannot show ads, the ad scene shows nothing and never sends the player back to the game. The player is left stuck in that scene. On such platforms the current game level should load at once.

In UnityAds, the supported-platform branch handles showing an ad or timing out. On any other platform control falls through, with only a comment noting that no ad is shown and no level is loaded from there, and then sets m_bAds to false. Nothing ever leaves the ad scene, so a desktop or editor build ends up stranded in "UnityAds". I want an else branch on the platform check that calls Global.GetAdsCount() and then Application.LoadLevel(Global.m_currentGameLevel). That is the same handoff the ad path probably relies on, so the player lands on the level they were playing. m_bAds still goes to false afterwards. The outdated comment goes.

For the test, I extend the existing no-ad-ready timeout test. That test already ends with Level1 as the scene, so I then switch Application.platform to WindowsEditor, load "UnityAds", wait 0.1, and assert that SceneRunner.m_sceneName is "Level1" again. I restore the platform to Android before the assertion so that later tests are not affected. The test gets a new name to cover both behaviours.